After a reboot, when a transferred player link can't be restored, the rebuilt socket object is simply dropped. Its descriptor number may really belong to one of this process's own files or sockets, such as the game port. A later finalizer can then close that descriptor out from under the server. A lost link must never take down an unrelated descriptor.

During reboot recovery, each SocketInformation from TransferConnections is turned into a new Socket inside a try block. The comment notes that Mono packs only the old process's descriptor number. In the new process that number may point at nothing or at another socket, for example the one on the game port. When the checks fail and we fall into the catch, the local socket variable goes out of scope. The object becomes garbage, and its finalizer will eventually close the descriptor, which may be one we still rely on.

I can't close or dispose the socket myself, because that closes the very descriptor I'm trying to protect. So I'll hoist the variable out of the try. In the catch, if it was constructed, I'll put it in a static list, lostSockets, that lives as long as the process, so no finalizer ever runs on it. If construction itself throws, socket stays null and nothing is kept. The list only grows once per failed link per reboot, which is acceptable. A test should show that after a failed restore whose descriptor collides with the listening socket, that socket still accepts connections after a forced GC.